When a dirty field's originally loaded value is null, merging fails with a null reference exception. The entity's merge check compares each dirty property's stored pre-change value with the other version's current value. The check should treat a null original value as a value to compare: equal to null, different from anything else. It should not crash. Entity classes elsewhere have the same flaw and need the same behaviour.

For each dirty property (Code, PartnerContactName, PartnerExperience, PartnerIdentificationNumber, PartnerName, PartnerType), the check currently calls Equals on the result of GetPersistenceValue. That value is the one captured before the first local change. If the field was loaded as null, the instance call throws before any comparison happens, so the merge aborts with an exception. It should return true when both values are null and false when only one is. The comment in the Code case already says Equals is called on the stored persistence value, which is exactly the weak point.

I'll switch each comparison to the static object.Equals(old, current). It handles null on either side and otherwise defers to the left operand's Equals, so non-null results stay the same, including boxed value types such as an enum PartnerType. The cases that currently cast to a concrete type before calling .Equals need the same treatment. Where a cast to a non-nullable enum remains, it probably still needs a separate look. Tests should cover a null original with a null current value (no conflict), a null original with a non-null current value (conflict), and a non-null original with a null current value (conflict).